The material node-graph code uses opaque local names such as arg1, arg2, normalNeg and i. This makes the shader math hard to follow and review. Each local should be renamed for what it holds. The graph's behaviour must not change at all.

In the ramp material, the two inputs fetched with InputLookup for MaterialNodeLookup.N and MaterialNodeLookup.INVEC are called arg1 and arg2. A reader has to look back at the lookups to see that Dot3 takes the surface normal and the incoming ray direction. The fix is to name them normal and incomingDirection. The lookups, the node order and the Sub/Mul scaling by _rampArrayLength + 1 stay as they are. The other choice would be to add more comments, but names stay accurate as the code changes, and comments tend to drift.

The floor shadow material has the same problem. normalNeg holds the plain normalized normal and is only negated later, in the RprFloatValue. The mask result is called i. I'll rename these to normal and facingMask, and keep _shadowAlpha built on that node so that Update still works. Nothing here is semantic, so existing render tests comparing output should pass unchanged. A build is the main check.